In the Missions component, the private field that tracks the typewriter position in the mission text is named `l`. That name says nothing about what it holds, and it is easy to confuse with the digit 1 in expressions like `st [l]`. I would like the field to have a descriptive name, so the typing logic in missionOne and missionTwo is readable and safe to maintain. Behaviour must stay exactly the same.

The Missions class types mission text into missionTextMesh one character at a time. A private int `l` holds the position of the next character. Both start methods set it to 0 before they clear the text and start their coroutine (MissionCorutine or MissionCorutine2). missionOne and missionTwo each append `st [l]` and increment it while `l < st.Length`. Once the end is reached they set isMissionTyping to true. A comment in missionOne says the index is shared with missionTwo and reset by each StartMissionMessage.

The single-letter name is the only problem. I'll rename it to `charIndex`, which says it indexes characters in the string being typed. I'm keeping one shared field rather than splitting it into one counter per mission. Splitting would change behaviour, and the shared reset already covers both paths. Every use of the field has to change: the declaration, both resets to 0, the bounds checks, the indexing and the increments in both typing methods. I'll also update the comment in missionOne to use the new name. The field is private, so nothing outside the class should refer to it. A quick compile check is still worth doing. No new tests are needed. If any exist, they should still show that a started mission types the full string and then sets isMissionTyping to true.